Several test fixtures build the scene's main camera by hand with the same three steps: a GameObject named "Main Camera", the "MainCamera" tag, and a Camera component. The tests should all build it one shared way, so that it matches how the boot scene makes it and stays consistent when that changes.

In this file, two tests build a GameObject called "Main Camera" by hand, tag it "MainCamera" and add a Camera. They then set its position and rotation, and one of them relies on Camera.main to project a world point. The same three lines appear in tests for the drama layer, hurt numbers, the face strategy, the grey-scale effect and the boot test. Copying them this way invites drift, for example a missing tag, after which Camera.main quietly returns null. I will put the construction into the shared World test helper, next to Isolated, as an internal static method that returns the GameObject. Returning the GameObject rather than the Camera keeps every call site's use of .transform unchanged.

The helper is placed in a class that already uses System namespaces. I add the UnityEngine using there, and the existing fully qualified UnityEngine.Application call can then be shortened. Behaviour should stay exactly the same. The tests still set their own transforms afterwards, and Camera.main should still resolve to the tagged object. So the existing assertions, especially the WorldToScreenPoint one, are what pin this down.